The conference info window still reaches into the old main-form singleton and a generic utility class for its translations, its data queries, its own registration and its error logging. The rest of the client is moving to one shared set of application-wide entry points, so this window is now the odd one out and ties itself to the wrong owner of the call data. Please bring it in line: it should get its title text, participant, bandwidth, rate-shaper and connection-level data, and its exception handling from the same places every other screen uses. Its visible behaviour must not change.

Today the form does four kinds of outside work. It translates its title through Utility.Translate. It registers itself as MainForm.Instance.conferenceInfoForm once the grids have their four fixed rows, and FormClosing sets that field back to null. Each tmrDisp_Tick pulls participant info, bandwidth info, rate-shaper info and the connection level from MainForm.Instance. Every try block then sends ThreadAbortException to Utility.ThreadAborted(false) and any other exception to Utility.LogException.

The trouble is that the sibling screens are dropping their own helpers. The call page used LogManager and GlobalResource, the dial pad used Common.Functions and ViewManager, and the meeting page used ApplicationCore. All of them now go through Program: Program.Lang for text, Program.HandleThreadException and Program.HandleException for errors, and Program.vidyoClientAPI as the holder of page references and client queries. The dial pad already registers itself as Program.vidyoClientAPI.dialPadPage. If this form keeps going through MainForm.Instance, it splits the call state across two owners. The form also reports its failures through a different logging path from everything else.

So I switch each call site to its Program counterpart and change nothing else. Title text comes from Program.Lang("Conference Info"). The form registers as, and on closing clears, Program.vidyoClientAPI.conferenceInfoForm. GetParticipantInfo, GetBandwidthInfo, GetRateShaperInfo and GetConnectionLevel are called on Program.vidyoClientAPI. The two catch blocks forward to Program.HandleThreadException(false) and Program.HandleException. I could have left MainForm.Instance as a thin proxy that passes calls on to the API object. That would keep two routes to the same state and hide which object really owns the form reference, so I would rather point straight at the owner, as the dial pad does.

The ordering guarantees stay exactly as the comments describe. The grids get their four rows before the form registers, so a failure earlier in the constructor still leaves it unregistered. The tick's catch still turns tmrDisp off before logging, so a lasting failure is not retried every second, and VisibleChanged is still what turns it back on. The progress bar logic is also untouched. A level outside 0 to 5000 still throws and stops the timer, and values above 4000 are still shifted down by 1000. The row labels passed to SetBandwidthRow and SetRateShaperRow stay literal and untranslated, as they are now.

Some things outside this file need a check. Whatever used to read MainForm.Instance.conferenceInfoForm, such as code that opens the window, brings it forward or refreshes it, probably has to read the field on vidyoClientAPI instead. Otherwise the field would never be set for those readers, and a second window could open or the form could be missed on close. I also need to confirm that vidyoClientAPI exposes the four query methods with the same return types. The language source behind Program.Lang must have a "Conference Info" entry, or the title will come out as the raw key or blank, depending on how the lookup behaves.

A test should pin down the registration lifecycle. Constructing the form sets vidyoClientAPI.conferenceInfoForm to that instance, and FormClosing clears it. A tick whose data call throws should leave tmrDisp disabled and pass the exception to Program.HandleException. A tick with a reported level above 4000, such as 4500, should show 3500. The title should be whatever Program.Lang returns for "Conference Info".